The arrow annotation code is harder to read than it should be because several names and comments do not match what they describe. The doc comment on the control point talks about "straight" arrows when it means the non-elbow kinds. In the elbow code, a local named as if it were a straight-line point actually holds the default corner, and a length named after the head is really the corner-to-end distance. The arrowhead helper also calls its first wing point a "midpoint". Please make the names and comments accurate so the geometry can be followed, without changing how arrows look or behave.

The arrow annotation supports a few kinds. `Kind == ArrowKind.Elbow` and `Kind == ArrowKind.Double` are both checked, and the other kind is probably a single arrow. The `ControlPoint` doc comment says that "for straight arrows" it is a quadratic Bézier control point. Those arrows are not necessarily straight, though, because the control point exists to curve them. The comment should say it applies to single and double arrows, with the elbow case kept as it is.

In the elbow branch of the handle-drag logic, the local `straight` is `new SKPoint(Start.X, End.Y)`. The comment beside it calls this the default corner, and the distance from the dragged handle is measured against it to decide whether to clear the control point. The name `straight` has nothing to do with that role. `defaultCorner` matches the comment and reads correctly where `deltaX` and `deltaY` are computed.

In the elbow drawing code, `cornerHeadLength` is the length from `ElbowCorner` to `End`. It is tested three times: to pick `headAnchor` (corner or Start), to pick `effectiveLength`, and to decide whether the shaft gets a `LineTo(corner)`. Each test is `>= 2f`. The name suggests an arrowhead length, which it is not. `ComputeArrowhead` computes the real head length separately from `HeadLength` and the reduction factor. Calling the variable `cornerToEndLength` makes it clear that the `2f` threshold is about whether the last segment is long enough to point along. Inside `ComputeArrowhead`, `lineMidpoint` is one of the two wing points, mirrored by `wing2` at `angle + HeadHalfAngleRadians`. It is returned in the second slot of the tuple, which the elbow caller destructures as `headWing1`, while the real midpoint is computed from it and `wing2`. Naming it `wing1` makes the tuple line up with its consumers.

I am keeping this to renames and comment fixes rather than restructuring, such as changing the tuple order or pulling the elbow length logic into a helper. The point is to make the existing geometry legible without risking any change to rendering. Every expression stays the same: the `2f` threshold, the 0.42f and 0.85f reduction factors, the wing trigonometry and the return order. In the same spirit, the line annotation's Bézier comments and the text annotation's minimum font size literal are being cleaned up alongside this. I should still check whether other callers of `ComputeArrowhead` use names that echo the old ones.

Since nothing should behave differently, existing tests should pass untouched. If coverage is thin, useful pins are these. First, the midpoint returned by `ComputeArrowhead` is the average of the two wings. Second, the two wings are symmetric about the tip direction. Third, an elbow arrow whose corner sits within 2 units of End anchors the head at Start and skips the corner in the shaft. Fourth, dragging the elbow handle back near `(Start.X, End.Y)` clears `ControlPoint`.